RelayCommand repeats everything BaseCommand already does. It stores the action, always reports that it can execute, has a no-op CanExecuteChanged, and invokes the action with the parameter. The two copies can drift apart. RelayCommand should keep its constructor and its behavior while sharing one implementation with BaseCommand.

Right now RelayCommand implements ICommand directly. It keeps a private Action<object> execute and returns true from CanExecute. Its CanExecuteChanged event has empty add and remove accessors, and Execute calls execute?.Invoke(parameter). The class summary already says it behaves the same as BaseCommand, so this is duplicated logic that can diverge. I'll make RelayCommand derive from BaseCommand and pass the action through base(execute). That leaves only the constructor. The System.Windows.Input using goes away because nothing in the file names ICommand anymore.

I'm choosing inheritance over deleting RelayCommand and pointing callers at BaseCommand because existing call sites and XAML keep working unchanged. This probably depends on BaseCommand having a public or protected constructor that takes Action<object>, and on it handling a null action and the event the same way. I still need to check that. A test should confirm that RelayCommand is still an ICommand, that CanExecute returns true for any parameter, and that Execute passes the parameter to the action.